In UpdateNotesStore, the private helper that builds the path of a version's update-notes file is named File. That name hides System.IO.File inside the class, so every write, exists, read and delete call has to spell out System.IO.File in full, and a doc comment exists only to explain why. This is awkward to read and easy to trip over when editing. The helper should get a name that no longer shadows the framework class. Behaviour must stay the same.

Right now the static method File(version) combines AppPaths.Updates with "notes-" + version + ".json". Because it shares its name with System.IO.File, the unqualified name File inside UpdateNotesStore resolves to the method. The WriteAllText call in the store path and the Exists, ReadAllText and Delete calls in Take therefore all carry the full System.IO prefix, and a comment explains the workaround. The clash is the cause of the problem. The fix is to stop shadowing the class rather than keep documenting it. I'm renaming the helper to NotesFile, which also says what the path points to, and deleting the explanatory comment since it no longer applies. A using alias would also compile, but it keeps the confusing overload of meaning in place.

After the rename, the framework calls can go back to plain File.WriteAllText, File.Exists, File.ReadAllText and File.Delete. The two call sites of the helper must change to NotesFile. One passes AppVersion.Parse(m.Version).ToString(3) when writing, and Take passes AppVersion.Text when reading. The method is private, so nothing outside the class should reference it. The file name format, the exception filters and the delete-after-read behaviour all stay the same. No new test is needed beyond what probably already exists: notes written for a version are returned once by Take, and a second Take returns null.